When the option for unique filenames based on path is turned on, converted files still collide or lose path information. The generated name should reflect the source file's original folder path, so that images with the same name from different folders end up as distinct destination files.

In this branch the code first reduces strFN to its bare filename, by cutting at the last backslash, and then joins it onto strDestFolder. Only after that, when m_convConfig.m_bUniqueFilenamesBasedOnPath is set, does it call FileUtilities.ConvertPathToUniqueFilename on strFN. By then strFN holds the destination folder plus the leaf name, so the "unique" name comes from the destination path rather than the source path. Two sources with the same leaf name in different folders therefore get the same result, which defeats the option.

The fix is to keep the original path in a local variable before strFN is stripped, and pass that to ConvertPathToUniqueFilename. The stripping and combining for the non-unique case stay as they are. Moving the unique-name check above the stripping would also work, but it means reordering logic that feeds the plain path. A test should convert two same-named files from different source folders with the option on and check that the destination names differ and are built from the source paths.